The lens definition parameter data contract only carries its translations under a generic Translations list. Consumers that expect the list under the name LensDefinitionParameterTranslations, matching how the related parameter type contract would name it (ParameterTypeTranslations), probably cannot get at the translations. Both contracts should expose translations under these specific names. The classes also need clearer documentation of their purpose, their null and empty defaults, and the ERP export flag.

Today LensDefinitionParameterDataModel has one translations property, Translations. Its constructor creates the range list and leaves Translations and ParameterType null. ParameterTypeDataModel has the same arrangement: Translations is not initialised. The need is probably a naming mismatch. Whatever fills or reads these contracts, a mapper or serializer, likely works by property name and looks for the entity-style names LensDefinitionParameterTranslations and ParameterTypeTranslations. I still need to confirm that in the mapping and client code.

Renaming Translations would be the tidier move, but it could break any existing caller that uses the current name. So I am adding the specifically named lists next to it and leaving Translations in place. The constructor stays as it is, so the new list starts null, just like Translations. Only LensDefinitionParameterRanges starts empty, and I will document that. The risk is that the two lists drift apart, with one populated and the other null. The mapping code, and anything that reads Translations, needs a look so callers know which one is filled. I am also adding class summaries, a note tying ExportToERP to ExportCode, and a note about the expression properties. Tests should check that a new LensDefinitionParameterDataModel has an empty range list and a null LensDefinitionParameterTranslations. They should also check that mapping fills the new lists on both contracts.